The NTCIP 1209 SNMP client extension uses misleading names. In every method, the local variable that holds the OID suffix for a sensor zone is named `_requestId`. That looks like a private field, and it also suggests an SNMP request ID, which it is not. Several XML doc summaries say "This _method", which is plainly a typo. Elsewhere in the adapter, some locals are written in PascalCase. The code should read as what it actually does and follow normal C# naming conventions, with no change in behaviour. That makes the OID-building code easier to review and maintain.

Every method in `SnmpClientExtension` follows the same pattern. It checks the zone number against the value at "1.3.6.1.4.1.1206.4.2.4.1.4.0" through `IsLessThanOrEqual`, then builds a string with `string.Format(".{0}", number)`. It appends that string to each column OID, both in `AddVariable` and in `requestedData.GetValueOrDefault`. The string is the table row index for the sensor zone. It is not an SNMP request ID. SNMP PDUs have their own request-id field, so calling this local `_requestId` can mislead a reader into thinking it relates to PDU correlation. The leading underscore makes it worse, because in C# that prefix normally marks a private field, not a local.

The fix is a plain rename. `zoneIndex` says exactly what the value is: the index suffix for the zone's row in the table. I prefer that over `zoneSuffix` or `oidIndex`. I also looked at replacing the pattern with a shared helper that builds the full OID, but that would change the method structure. The goal here is only readability, so I keep the existing layout and just rename. The comments that say "set requestId to sensor zone number" must change too, or they will refer to a name that no longer exists. One of them, in the loop status method, is written "set request id". It should become the same "set zoneIndex" wording.

The doc summaries "This _method retrieves…" and "This _method configure…" look like they were caught by an overly broad find-and-replace on underscores. They become "This method…". I leave the grammar of "configure" as it is, because the task is the naming cleanup and not rewording the docs.

The same kind of slip shows up in the tasks code. The helper that reads OID 1.3.6.1.4.1.1206.4.2.4.1.5.1.10 for a zone stores its result in a local written as `SensorZonePairedZoneSpacing`, in PascalCase. That name looks like a property. It becomes `sensorZonePairedZoneSpacing` in its declaration, its assignment and its return. Other files in the adapter probably have similar locals, and I should scan them as part of the same pass rather than leave the convention half applied.

Edge cases are minimal, because this is a rename of locals only. I need to make sure every occurrence within each method's scope is renamed. That includes the setter method that uses `var` instead of `string`, and the loop status method, which is indented one level deeper. If any use were missed, the code would fail to compile rather than fail silently. I also have to confirm that no field or parameter named `zoneIndex` already exists in the partial class, since a local with that name could shadow it. The partial class spans several files, so that check needs a look at the other parts.

No behaviour changes, so the existing tests should pass unchanged. If there are no tests, a useful one mocks the SNMP client and asserts the exact OIDs requested for a given zone number. For example, zone 3 should produce "1.3.6.1.4.1.1206.4.2.4.3.1.1.1.3" through "….5.3" for the collection data, and the values should map back to the right `DataCollectionEntry` properties. Such a test locks down the OID construction, so later refactors of this naming can't alter the wire requests.